The Brush base class exposes two protected members with opaque names: ep, the subclass's own map into pattern space, and er, the device-to-pattern map. Subclasses such as the gradient and image brushes are hard to read and maintain. The members need names that say what each matrix means.

Brush stores ep, which a subclass sets as its own map into pattern space. It also stores a private transform. The er getter returns ep when there is no transform. Otherwise it inverts a copy of the transform and multiplies it by ep, or returns the inverse alone when ep is null. The logic is fine. Only the names hide it, and the class summary has to spell out what ep and er mean. I'll rename ep to patternMap and er to DeviceToPatternMap, keep the getter's behaviour exactly as it is, and update the summary to match.

Both members are protected, so every subclass breaks at compile time. That includes GradientRamp's constructor and span code and ImageStamp's stamp brush constructor and FillSpan, plus any other brushes that need a look. The getter still allocates a new inverted matrix on each access when a transform is set. I'm not changing that here, so the behaviour stays identical.

A test should check three cases: with no transform, the map equals patternMap; with a transform and no pattern map, it equals the inverse of the transform; with both, it equals the inverse followed by patternMap. Existing gradient and stamp output should stay pixel-identical.